The server's option and guardian stone configuration tables cannot be loaded through the configuration database access class yet. Today it only exposes tables such as the alchemy data, material and result item group tables. The option system needs access to option attributes, bases, groups, random item options, parameters, fixed option groups, random option changes and immune option groups. The guardian stone system needs its stones, immune and remove option groups, upgrade bands, needs-stone groups and character guardian levels. Each of these tables should be readable through the same data access path, so the server-side lookup tables can be built and tested.

The configuration access class currently reads tables by calling `configurationDao.Select<T>()` for each row type and returning the resulting `IList<T>`. The alchemy tables are exposed as properties named like `AlchemyDataTable`. No entry exists for the option or guardian stone row types. The new server-side tables, such as `OptionGroupTable`, `OptionItemRandomTable`, `GuardianStoneTable` and `CharacterGuardianLevelTable`, therefore have nothing to load from. Those row classes are small field-only types in the same namespace, and they are being introduced alongside this work.

I will add one accessor per row type. Each simply returns `configurationDao.Select<T>()`, following the existing pattern. Filtering or keying does not belong here. Grouping by `optionGroupId`, by `optionRandomGroupId`/`optionDivision`, or by step-gap band for `DataGdStoneUpgrade` is the job of the table classes, so this class stays a plain loader. Most of the new entries are methods named `GetDataXxx()`, not `XxxTable` properties. The needs-stone group is the exception: it is a property, `NeedsGuardianStoneGroupTable`, because its table class probably consumes it that way. Before I settle the names, I still need to check how each table class calls these accessors. One of them is spelled `GetDataGDStoneUpgrades` with "GD" even though the type is `DataGdStoneUpgrade`, so callers have to match that exact spelling.

Nothing here caches. Every call re-queries through the DAO, the same as the existing properties. The table classes should load once per version rather than calling repeatedly. The tests should seed each table and confirm the lookups work. The cases to cover are: a `long` attribute id beyond the int range, which comes back correctly; missing groups, which return null; fixed and random options, which are found by group plus division; and guardian levels, which give the first and last level by `guardianlevel` regardless of insertion order.